The arc feature wrapper brings in a file-level alias named Constants that points only at the arc attribute keys. This hides which key group each column name belongs to, and it clashes with the real Constants class in the same Features namespace. The wrapper should write the street name, route number and shield key under plainly qualified keys. Its behaviour should stay exactly the same.

Right now the arc wrapper's setters store the backing field and then write into _feature.ColumnValues. The column keys come from an alias, Constants, which is bound to Features.Constants.ArcAttributeKeys. For ShieldKey the value is stored as its ToString(). Because the alias takes the name Constants, a reader can't tell that Constants.StreetName is really an arc key. It also shadows the actual Constants class that lives in this same namespace. The polygon wrapper does the same thing with PolygonAttributeKeys, so I'll drop the alias there too and use Constants.PolygonAttributeKeys.Name.

Renaming the alias to something like ArcKeys would still leave a second name for the same type, so I'm not doing that. Since the file already sits in the Features namespace, Constants resolves to the nested class on its own. Writing Constants.ArcAttributeKeys.X is therefore enough. The key values and the ToString() call stay as they are. A test should set each property and check that ColumnValues holds the same key and value as before.